Local variables in the initialization runner still use an underscore-prefixed Pascal-case style (for example _TypeInfo and _Instance). That clashes with the camelCase convention for locals and makes them look like fields. They should be renamed to plain camelCase, and behaviour must stay exactly as it is.

The startup loop walks InitializationConfigReader.InitSettings in configuration order. For each TypeInfo it builds an object through InstanceCreator.CreateObjectInstance with an empty argument array. It calls Init() only when the object implements IInitialization, and anything that fails to create stops the loop. The locals _TypeInfo and _Instance carry a leading underscore, which the codebase otherwise seems to reserve for fields such as _ContextObjects, so they read like members. I rename them to typeInfo and instance. I am not touching the logic, including the `is` check followed by the `as` cast, because that rewrite would go beyond a naming cleanup.

The config readers and the context lookup use the same underscore locals (_Info, _InitList, _Name, _ClassDic, _DefaultContext), so I rename those as well and leave fields alone. No test needs to change, since nothing observable changes. The existing initialization tests should still show Init() running in configured order and non-IInitialization types being skipped.